The level-up unlock flow handles bikes and roads with two copy-pasted blocks. Each block checks its achievement and then queues a popup for every bike or road whose level condition was just reached. Any fix to one block has to be repeated by hand in the other, and the two can drift apart. I want one shared path for both kinds of unlock, with the same visible behaviour. That means one popup for each newly unlocked bike or road above the old level, and the message queue starting only after both checks. The pool setup should also stop copying each object's index from the data table.

After a level-up the code calls CheckAchievement on AchievementManager.Instance.VehicleAchieve and then on RoadAchieve, with newLevel. Each callback returns early unless the result is AchievementResult.Success and levelCondition is greater than oldLevel. Otherwise it walks the data list (m_VehicleDataList or m_ThemaDataList) and calls EnqueueItemMessage for every entry whose m_levelCondition equals that levelCondition. Once both checks have run, PanelManager.Instance.DequeueMessage starts the popups. The two blocks differ only in the achievement object, the list and the element type.

I plan to fold them into a local generic function inside the method. It takes the achievement as an AchievmentBase<int>, the list, and a selector that reads the level condition. I use a selector because VehicleData and ThemaData probably share no base type that exposes m_levelCondition. Adding an interface to both data classes would also work, but it reaches into other files for a small gain. There are things I still need to check. Both achievements must really be AchievmentBase<int>. EnqueueItemMessage must accept a generic T: if it has separate overloads for VehicleData and ThemaData, the call would not bind to them as it does now.

Order still matters. Vehicles are checked before roads, so their popups are queued first, and DequeueMessage runs only after both calls. This assumes CheckAchievement invokes its callback synchronously, which the current code already relies on. Several items sharing one levelCondition each get a popup, and conditions at or below oldLevel are still skipped.

In the pool setup I am dropping the lines that copy m_idx from the data lists onto each instantiated VehicleObject and ThemaObject. I need to confirm that m_idx is set some other way, probably on the prefab itself. If it is not, lookups by index into m_vehiclePool and m_themaPool would break. A test should level up across a threshold and check that exactly the expected popups are queued, vehicles before roads. It should also check that each pooled object carries the index that matches its data entry.